With newer MySQL and PostgreSQL ADO.NET providers, database errors are no longer classified correctly. A MySQL login failure comes back with error number 0 instead of the server's code, such as 1045. PostgreSQL server errors raised as Npgsql.PostgresException are not recognised at all. Users should again get the right execution status for these failures, for example an authentication error when opening a connection.

Today the handler in DbSqlException dispatches on the exception's full type name. For "MySql.Data.MySqlClient.MySqlException" it reads Number by name through CallByName and passes it to GetExecuteStatus along with the message. Newer MySQL providers wrap the real server error in an outer MySqlException whose Number is 0, so the mapping sees 0 and loses the meaning. For Npgsql, only "Npgsql.NpgsqlException" is matched. Newer Npgsql versions raise server errors as Npgsql.PostgresException, so those fall past this branch.

For MySQL, I fall back to the inner exception only when the outer number is 0 and InnerException is a DbException. I read its Number the same late-bound way. Every other case keeps its current behaviour, and I keep the outer message. I assume the inner exception has a Number property. That holds if it is itself a MySqlException, but a different DbException subtype could fail the property read, so that needs a look. For PostgreSQL I add the second type name to the existing branch, since it probably also exposes Code as the SQLSTATE string. A test should pin a failed MySQL login mapping to the authentication status, and a PostgreSQL server error yielding its SQLSTATE.